The structured content presenter has three related faults. When a container template hosts its content in a ContentControl rather than a ContentPresenter, the inner control's parent is registered with the pool as null, so it cannot later be detached correctly. Listening subscriptions on a field wrapped in a container are lost, and the root field's subscription is never tracked, so it cannot be cleaned up. Setting the TemplatesFile property does not regenerate the content. I want parents registered properly, subscriptions kept and tracked, and content rebuilt when the templates file changes.

In GenerateContainer I look for a ContentPresenter in the container template and fall back to a ContentControl. Either way I then call _pool.SetParent(innerControl, presenter) using the first variable. In the fallback case that variable is null, so the pool stores no usable parent for the inner control. The old comment claimed the ContentPresenter is registered even when a ContentControl hosts the content, but that is simply wrong. The fix is to register the parent inside each branch with whichever host actually received the content.

The container also throws away the inner control's listening subscription, because nothing moves it onto the wrapper control that gets returned. A nested field that needs a subscription therefore loses it once it is wrapped. I'll copy it across with SetListeningSubscription(control, GetListeningSubscription(innerControl)). When the inner control has none, this probably just stores null, but I still need to check how the setter treats a null value.

At the root, after GenerateField, I'll read the control's subscription and add it to _subscriptions only when it is non-null. That lets the existing teardown dispose it, which I expect happens wherever _subscriptions is cleared.

In the TemplatesFile changed callback I'll call control.Initialize() after updating the pool's file. The guard checks control.TemplatesFile, which is the new value, so clearing the property still does nothing. Initialize presumably waits on IsTemplateFileReady, but I should confirm it is safe to call again.

Tests should cover three things. A container using a ContentControl should register that ContentControl as the inner control's parent. A wrapped field's subscription should reach the root list. Changing TemplatesFile should rebuild the content.